On the Grupos page, after a coach adds a swimmer to one group and then opens another group's "Ver deportistas", the earlier swimmer is still selected. Clicking "Agregar al grupo" without choosing anyone then adds that same swimmer to the second group as well. Adding should act only on a swimmer the coach picked for the current group.

Today AddToGroup returns early if selectedGroup is null or selectedAthleteId is 0. Otherwise it saves the relation with SaveAthleteGroupAsync and reloads with LoadData. selectedAthleteId is never cleared, so it carries over when the coach switches to another group. A second press of "Agregar al grupo" then silently creates a membership nobody asked for. My fix is to reset selectedAthleteId to 0 right after the save and before LoadData. The existing zero guard then makes a press with no selection do nothing. I could instead clear it wherever the selected group changes. But the stale value comes from the add itself, so resetting it there is the narrowest change, and it also stops a double click from adding twice to the same group. The select element is probably bound to selectedAthleteId, so it should show the empty choice again; that binding still needs a look.

The test creates a team with one athlete and two groups, "Fondo" and "Velocidad". It opens the first group's athletes, picks Luis and adds him. Then it opens the second group and presses add with nothing chosen. It checks that no .group-athlete-row appears. It also checks that GetAthleteGroupsAsync returns exactly 2 relations for the team, which I read as the always-present Todos membership plus the one real add, with no extra row for Velocidad.